The reporting code refers to the print language in several inconsistent ways. In the layout, label widths for the discount/surcharge lines, the page header and the price-basis header are measured with a "default" language. The report data and sub-reports, meanwhile, pick the text using other names for the first and second language. We want every place that chooses between the first and second print language to use one consistent set of values. Then the measured column widths match the strings that are actually printed, and the code stops drifting between synonyms.

Right now the layout constructor computes LengthNachlassAufschlag, LengthSummeNachlassAufschlag, LengthBlatt and LengthRightHeaderInfo from resource strings. It uses a ternary on dp.PrintSecondLanguage that yields PrintResourceLanguage.Second or PrintResourceLanguage.Default. Elsewhere in the reporting code, the same choice is spelled AlternativeLanguage/FirstLanguage, SecondLanguage/PrimaryLanguage, or SecondAndLastResort/First. The "both languages" case for the grand-total heading is spelled SecondPlusMain. The comment above these widths says they are measured in the selected print language, so they are only right if "Default" resolves to exactly the same text as the first language used when rendering. I can't vouch for that without checking how GetString and GetPreisbasisDateString treat Default. That uncertainty is the reason to settle on one vocabulary: First, Second and Both.

I'm replacing Default with First in all four width computations here. The other call sites get the matching Second/First pair, and Both for the combined heading. I'm not keeping Default as a fallback for the non-second case, because a measured width must come from the very string that is later drawn. LengthRightHeaderInfo and the report data's RightHeaderInfo both call GetPreisbasisDateString with the PreisbasisDate, so both should pass the identical language value. The "W" placeholder used in LengthBlatt stays as it is. One neighbouring file also uses PrintContentLangtext.EmptyPos in the position filter, and that becomes NoLangtext for the same consistency reason. Any remaining callers of the old enum member names, including ones in files I haven't touched yet, still need a look.

A test should build the layout with PrintSecondLanguage off and then on. For each of the four labels, the stored width should equal the measured length of the string the report actually prints in that language. With the flag off, the first-language text should be measured, with no fallback or mixed text.